When the skinned scrollbar wrapper is attached, it can end up in the wrong position. Dragging the vertical skinned scrollbar can also shift the list content sideways. And updates in the non-list-view path always refresh the vertical bar, even when the horizontal one changed. Both bars should track their own axis.

The constructor sets the wrapper's Location from rcSkinned while taking Size from the same rectangle. rcSkinned is probably measured in a different coordinate space than the parent's client area, so the wrapper lands offset from the control it replaces. The control's own Location is already in parent coordinates, so I'll use m_wndSkinned.Location and keep rcSkinned only for the size. I still need to check that nothing later relies on the old origin.

In the vertical branch of the scroll handler, message 0x1014, which is probably LVM_SCROLL, is sent with dxHSCROLL as its horizontal delta. That variable belongs to the horizontal computation, so a vertical drag also scrolls horizontally. The horizontal argument there should be 0. The else branch hardcodes UpdateScrollBar(1, m_sbVert), so a horizontal change never refreshes m_sbHorz. I'll pick the bar type and the scrollbar from isVertical. A test should check that a vertical drag leaves the horizontal position unchanged, that a horizontal update changes m_sbHorz, and that the wrapper sits exactly over the control it replaces.